When a file is locked, the retry loop can wait forever if the file changes before it starts watching, and each locked attempt leaves a directory watcher behind that is never released. The wait for a locked file should always end and try again, and no watcher should be left behind.

When opening the file throws an IOException, the catch block creates a FileSystemWatcher on the file's directory. It hooks Changed to set scope when the changed path matches ours, then calls scope.WaitOne() with no timeout. This has two problems. First, if the other process releases or writes the file between our failed attempt and the watcher starting, no event arrives and we block forever. Second, the watcher is never disposed, so each locked attempt leaks one, along with its handler holding scope.

Dropping the watcher and just sleeping would lose the quick wake-up when the file changes. So I'll keep the event, wrap the watcher in a using block so it is disposed after each wait, and change the call to WaitOne(1000) so a missed change costs at most a second before we try again. It still needs a look whether scope is a reset-style handle the loop reuses. A test should hold the file locked, release it without a change event, and check that the method returns soon after.